When an ACDB conversion step fails, fails to save its converted files, or fails to reset QSM, the conversion stops but the summary shown to the user never says why. The failure text should reach the summary, so users can tell what went wrong.

In the ACDB conversion loop, each pass builds up msg and then calls ConverterUtils.UpdateSummary further down. When a step returns false the code breaks, and when the save or QSM reset fails it appends text such as "Failed to save converted files." to msg, sets ret to false and breaks. The break leaves the loop before UpdateSummary runs, so exactly the message that explains the failure is thrown away. The comment even says so. The fix is to call UpdateSummary with msg right before each of those three breaks. I prefer this over restructuring the loop with a flag or a finally block, because the loop body is a straight sequence and a local call at each exit stays easy to read.

The Codec and SWP converters have the same pattern, using strResult and status, and they need the same treatment. Their comments also need rewording. A test should drive a conversion whose save fails, for example into an output folder that does not exist. It should check that Convert returns false and that the summary contains "Failed to save converted files."